The Invoice class no longer compiles. It still refers to fenmeVex.cslData and to the old costing enum value TpCompany.CostingTypeEnum.CostingJobs, but the shared types it depends on have been renamed and reorganised. Invoice needs to build against the current names. Companies that cost by job must behave as before: the main code is the job code, and the job and client merge fields are offered.

Invoice uses the costing type in two places. When an invoice is built, it sets MainCode to JobCode if the company costs by job, and to ClientCode otherwise. The merge-field list offers the "Job" field for job-costing companies only, and the "Client" field is always offered. Both checks compare bytes against TpCompany.CostingTypeEnum.CostingJobs. That enum is now TpCompany.CostingTypes, and job costing is its Commercial member. The constructor also takes a fully qualified fenmeVex.cslData, while the rest of the project now writes cslData unqualified. I do the same here and keep the change a plain rename, with no logic touched. I probably need to check that a using directive brings cslData into scope for this file.

The risk is in the byte casts. The check only keeps working if Commercial has the same underlying value as CostingJobs did. If it does not, job-costing companies would quietly fall back to client codes. I will confirm that value in TpCompany. A test should show two things for a company whose costing type is Commercial: MainCode equals JobCode, and the Job and Client merge fields appear. For any other costing type, MainCode should equal ClientCode.